When the data grid view builds the data for a group row, the local value it passes along is named "expanded", yet it holds the result of asking whether the group is collapsed. An apologetic comment explains the mismatch. Anyone reading or extending this code could easily invert the meaning and introduce a bug. The naming and comment should say what the value actually is, without changing behaviour.

Right now the method gets the row handle for a visible index and fetches the group summaries. It then stores data.IsGroupCollapsed(rowHandle) in a bool called expanded and passes it to cachedData.Set with the caption, value, texts, summaries and group interval. The comment above it admits that the "expanded" state is really the collapsed result. So the value is correct, but its name says the opposite. The obvious alternative is to keep the name and negate the call. That would change what GroupRowData receives and flip every consumer's behaviour. Since GroupRowData evidently takes the collapsed state, the right move is to rename the local to collapsed. I will rewrite the comment so it states plainly that the group row data takes the collapsed state.

Nothing in the data flow changes. The same boolean goes into the same argument position, and the cached instance is still reused when it is not null. I still need to check the parameter and property names inside GroupRowData.Set. If they also say "expanded", they should be renamed to match. A test should check that a collapsed group yields group row data reporting collapsed, and an expanded group reports not collapsed, so this rename and any related ones cannot silently invert the state.